The giant knight's init task has no blackboard-bound fields for its tuning values or its attack hitbox. Other enemy init tasks are getting the same kind of fields. The knight's init needs a field for each value its behaviour graph uses, such as move speed, cooldown, spawn waves, step ranges, the sword physics and the attack hitbox, so that the graph can be wired up in the editor.

Right now GiantKnightInit is a partial class derived from InitEnemy. Its Init loads the giant knight settings, applies them, and returns them as the enemy data. It exposes no NodeCanvas parameters, so nothing in the graph can bind to the individual values. The sibling init tasks (TribalWarrior, TaskMaster, SpearKnight, GiantRat and others) are each gaining a set of public BBParameter fields. This class should follow the same pattern rather than get some one-off mechanism.

I'm adding public BBParameter fields for the damage data, the movement and idle timings, the cooldown, the spawn timing, distance and wave count, the forward and backward step ranges, the explosion area and timing, the death wait, the sword lifetime, torque and throw ranges, and the AttackHitBox. This needs the NodeCanvas.Framework import. The other half of the class probably needs a check to confirm it assigns every field from the settings, so that none stays unset. The types have to match the settings' fields: int for steps and waves, Vector2 for ranges. A test should confirm that after Init each parameter holds the value from the giant knight settings.